Several variable names in the screen-ratio script are misleading, and that makes it hard to read and easy to break. In the ratio calculation, the screen width and height sit in variables whose names have nothing to do with dimensions. The nearest-match search keeps its running best under a meaningless name. In the corner calculation, the local holding the bottom screen point is named "top" and the other way round, so a comment is needed to explain a cross-assignment. The names should say what the values are, and behaviour must stay exactly the same.

In IzracunajRazmerje the screen width goes into a variable called idle and the height into odvisen. The ratio is then computed as height divided by width, both cast to float so the division is not integer division. Renaming them sirina and visina makes the formula read as what it is, visina over sirina. The float multiplication stays as it is, because that cast is the point of the comment above it. In Najblizji, spremenljivka ("variable") holds the smallest difference found so far. It starts at 100f and is updated when a strictly smaller razlika appears. Calling it najmanjsaRazlika says that directly. The strict less-than and the first-index-wins behaviour on ties stay the same.

preracunajVogale is where the names actively mislead. The world point at screen y = 0, the bottom edge, is stored in zgoraj. The point at Screen.height is stored in spodaj. Then kooZgoraj is taken from spodaj.y and kooSpodaj from zgoraj.y, and two comments explain the swap. The result is correct, but only by a double inversion. I could keep the locals and fix only the comments, but it is cleaner to name each point after the edge it comes from and assign straight across: kooZgoraj from zgoraj.y and kooSpodaj from spodaj.y. The explanatory comments are then no longer needed. The end values of kooZgoraj and kooSpodaj must not change. The ScreenToWorldPoint arguments stay identical, including the nearClipPlane depth on kKameraSpodnja.camera.

These are local renames only, so no public surface changes. The same kind of cleanup fits elsewhere: cgh for the Noge collider in GlobalneSpremenljivke, and the doubled kNogeNoge field in vstaviLudekaStikalo. I still want to check whether any scene or inspector data refers to those names. A test only needs to confirm that razmerje, the index Najblizji returns, and kooZgoraj being above kooSpodaj all match their values before the renames.